The report form still has gaps. A county-level user can pick the "own school" scope even though they have no school, while the county scope must stay available to them. Exporting from the first tab, before any tab switch, gives a sheet without its title. Exporting from a tab where OK was never pressed writes the previous tab's results under the wrong page. These need fixing, and the tests should cover them. The student score query should also be checked for both a whole-county search and a narrowed one by school and name part.

On load, 报表_Load only sets YS_JB and the grade combo. The scope radios Rad_xQ and Rad_xx are enabled no matter who logs in. TabPagaName is only filled in TabC_SelectedIndexChanged, so on the first tab it is probably empty and the export title loses its page name. A tab change also leaves mainDT and the grids as they were, so the next export writes whatever the last tab produced. The fixes belong in the form. The scopes follow the length of thisUserDWID measured against the YSJB_Val levels. TabPagaName is set at load. mainDT, Grid and Grid2 are cleared when the tab changes, so an export writes only what its own tab has produced after OK.

In this test class I pin the behaviour down. Opening "Tabyx" as the county user must leave Rad_xQ enabled and Rad_xx disabled. For exports, I press OK on TabFSD and export to a temporary path. Then I switch to Tabjf2 and export again without pressing OK. The first workbook's top-left cell must read "宿城区高三期末分数段". The second file must not exist at all. A temp name built from a Guid keeps runs apart. The assertions read the files back after the form is disposed, so nothing is still open.

I am also widening the score query test. It first searches with only county 1322 selected and expects 10 rows. Then it narrows to school 132202 and the name part "王", which must return exactly the single 宿城中学 row. The help-button check moves out of this test so the test stays about the query. One edge case still needs a look: whether clearing the grids on a tab change upsets the OUTCJ branch, which fills its table right after.